The filtering grid control still refers to its supporting libraries through unclear single-letter namespaces and through type and member names that no longer match what those libraries provide: the query table, the string formatter service, grid options and the query/expression classes. It needs to build and behave the same against the current reporting, expression and SQL libraries. Two behaviours also need fixing. Whether a row can be edited should depend on whether the underlying query groups or aggregates its rows. The two lookup columns should offer the aggregate kinds and sort states.

Today the grid control keeps a `QueryTable` for its data and a `GridOptions` object as the icon source for the tree column. It fetches every header caption through `ServiceLocator<IStringFormatter>.Get().Format(...)`. Three namespaces are imported under single-letter names, so it is unclear which library supplies what. The neighbouring filter grid and the lookup cell are moving to the reporting, SQL and expression libraries (`Sql.Singleton<Expressions.StringLocalizer>`, `Reporting.ImageStore`, `Sql.ConstantValue`, `Sql.SqlNode`). This control has to follow, or `IconSource` and `Preferences` stop agreeing on a type and the shared localizer stops being the one source of captions.

For most of the file this is a straight mapping. `QueryTable` becomes `ColumnMappingTable`, built from the filter string with `Create` instead of `FromBase64String`, and merged with `CopyFrom` instead of `Complete`. `ItemEntry` and its collection become `ColumnInfo` and `ColumnInfoCollection`. `CreateQuery` returning a `SelectQuery` becomes `BuildSelectStatement` returning a `SelectStatement`. The filter text is produced by casting to `SqlNode` and calling `ToSql(SqlOptions.Create(true))` instead of `ToText(Culture.Create(true))`. Every caption goes through `Singleton<StringLocalizer>.GetInstance().Translate(...)` with the same string-table keys and the same empty argument array, so the header texts should come out unchanged. I am deliberately not restructuring the column-building branches or the `_ignoreDataTableChanges` guard around `AcceptChanges`. Apart from the spots below, the only goal is to keep behaviour while the names move.

Some spots change meaning, not only names. `IsEditable` currently returns `Table.Editable`, a stored flag that can fall out of step with the query. The actual rule is that the rows of a grouped or aggregated query cannot be edited, so I derive the answer from `Table.HasAggregates()` and negate it. I note that rule in a comment. Like the old getter, it still dereferences `Table` without a null check, so callers must not ask before a table is assigned.

The two lookup columns configured through `GuiAbstractionWF.ConfigureLookup` are currently bound to `PickerEditor` and `RangeEditor`. Those are editor types, not sets of values a user picks from. These columns should list the aggregate kinds and the sort states, so they get `AggregateKind` and `SortState`. I should confirm that `ConfigureLookup` fills the items from an enum's values when given one. If it expects something else, the dropdowns will be empty.

In `FillNodeList`, when the built statement has no select columns, a placeholder column is added from string-table entries. It is currently built as a `ColumnReference`. A placeholder is not a real column, and the lookup cell now treats `Sql.ConstantValue` as the value carrier. So I build it as a `ConstantValue`, which probably comes out as a literal in the SQL instead of an identifier that has to resolve. The alias argument stays the same.

Everything that consumes `Table`, `Preferences` or the filter string probably needs a look, because their types and output change. That includes the filter grid's `IconSource`, the `ValueLookupHandler` delegate and any code that persists the filter text. Tests should pin down the following:
- `IsEditable` is false for a table with aggregates and true for a plain one.
- With no selected columns, `FillNodeList` yields a filter containing the constant placeholder.
- Loading a filter string through `Create` and `CopyFrom` rebuilds the same columns and rows as before.
- The aggregate and sort lookup columns offer the expected choices.
- Header captions still come from the localizer.